In the settings tests, reopening the form and then getting the settings dialog auto-answered takes two separate steps. Each test has to remember to reassign the dialog handler by hand after restarting the form. Those steps should be folded into one call, so the tests read more clearly and can't miss the handler.

In this test, after the first round of assertions, frm is reassigned from fncStart(). A few lines later gsubDialog is set to AddressOf subAnswer, just before subSettings opens the settings again over the text default. Because the handler assignment is separate from the restart, the order matters. If someone drops or moves that line, the dialog may probably hit whatever handler was left from earlier. I want a helper, fncStartAnswering, that restarts the form with the answering dialog already wired. The separate assignment then goes away.

I still need to check that nothing between the restart and subSettings depends on the old handler. The assertions on gudt項目Data, chkItaku visibility, and the txt掛率/txtBiko values only read state, so setting the handler earlier should be fine. Other tests that use the same pattern could probably switch to the helper too. The test should still prove the reopened form shows "50" and "TEST" and that row 7 is read through the answered dialog.